The Android activities alias the shared resources namespace BriveRa.Common.Properties as JUsing. That name says nothing about what it points to, so readers must look it up each time. We want a descriptive alias, used consistently across the activities. App behaviour must not change.

This activity loads its terms-of-service HTML through JUsing.Resources.TermsOfServiceHtmlContent. The alias JUsing is bound to BriveRa.Common.Properties, and its meaning is unclear. It reads like a leftover, not like the place the localized HTML comes from. I'll rename the alias to CommonProperties, which mirrors the namespace it stands for. I'm keeping the alias rather than adding a plain using directive, because Resources would then probably clash with the Android Resource and Resources members used nearby.

The alias is only consistent if every activity that uses JUsing switches over at the same time. The settings-style activity reads both TermsOfServiceHtmlContent and PrivacyPolicyHtmlContent. The privacy policy activity reads PrivacyPolicyHtmlContent. Any JUsing left behind still builds, since each file declares its own alias, so a search of the project for it still needs doing. Nothing about runtime changes: the same resource strings feed the same string.Format calls with the city name and DPO e-mail. A test is hardly needed beyond the project compiling and these pages rendering as before.